The row-backed follow-up interval class no longer lines up with how intervals are handled elsewhere. The time-unit-to-seconds conversion is moving to typed time units rather than unit-name strings, and the interval contract now expects every interval to expose its target, range and units in typed form, along with its interval type, usage type and subject-create rule. This class only offers the raw string and count columns. It should present the same typed view as the other interval entities, so shared code can treat all intervals alike, and its stored seconds must come out exactly as they do today.

This class wraps a typed data row (`_thisRow`) and keeps the units as strings in `FromBaselineTimeUnit` and `MaxBeforeAfterTimeUnit`, next to integer counts. Three private methods recompute `SecondsFromBaseline`, `MaxSecondsBeforeInterval` and `MaxSecondsAfterInterval`. Each one returns early in some case, and otherwise passes the unit string and the count straight to `UtilsConvert.ConvertTimeUnitToSeconds`. That conversion is becoming typed: other callers now wrap their strings with `TypeConvert.ChangeType<IntervalTimeUnit>`. So these three calls need a typed unit. On top of that, the IInterval members region is missing the typed members that the mapped interval entity now carries.

I could parse the string inline at each call site, as the validation code elsewhere does. But the contract needs typed unit properties anyway, so I will add `TargetTimeUnit` and `RangeTimeUnit`. Each parses its string on read and writes `value.ToString()` on write. The private methods then simply use those properties. `Target`, `RangeBefore` and `RangeAfter` are plain aliases over `TimeUnitsFromBaseline`, `MaxTimeUnitsBeforeInterval` and `MaxTimeUnitsAfterInterval`, so nothing new is stored. The remaining members have no backing columns here. My reading is that this wrapper only ever models a fixed follow-up interval with no create rule. So `IntervalType` returns `Fixed`, `IntervalUsageType` returns `FollowUpInterval`, and `EncounterSubjectCreateRule` returns null, all read-only. I still need to check that the interface does not demand setters for these. The new usings for `CymeVik.Common.Core` and `CymeVik.Common.Core.Enums` cover `TypeConvert` and the enums.

The edge cases are in the string round-trip. The typed setter writes the enum's name. If existing rows hold unit strings in some other spelling or case, reading through `ChangeType` could fail or map differently, so I want to check how `TypeConvert.ChangeType` handles mismatched or empty strings. The existing early returns in the private methods decide when conversion is skipped, and I keep them as they are. Reading the typed property when the string is null or unknown is the risky path. Any other callers of `ConvertTimeUnitToSeconds` across the project also need to move to the typed form.

Tests should check that each unit written through the typed property reads back the same and leaves the expected string in the row. They should also check that the three seconds columns hold the same values as before for every unit and count combination. Finally, they should check that `IntervalType`, `IntervalUsageType` and `EncounterSubjectCreateRule` return `Fixed`, `FollowUpInterval` and null, and that the alias properties read and write their underlying columns.